The CSV export of offer presentation texts is broken. The TESTO columns currently hold raw RTF markup instead of readable text. Any field that contains a comma, a double quote or a line break also spills into extra columns or rows, so the file cannot be opened or re-imported reliably. The wanted outcome is a CSV where the text columns show plain text and every field stays in its own cell, whatever characters it contains. The RTF content should still be available to the code that needs it.

Today, when building the per-key rows, the code stores dr["TestoRTF"] straight into the "TESTO|" + IdLanguage cell, so the exported table carries RTF markup. Later, the placeholder export path reads "TESTO|0" and runs it through _rtf to get text. That path depends on the column holding RTF. I want both kinds of text kept. I'll store the raw RTF under a new "TESTO_RTF|" + IdLanguage key. I'll convert it through the existing _rtf control and put the plain text in "TESTO|". The placeholder path then reads "TESTO_RTF|0", so its behaviour stays the same. Another change is that the text columns now hold readable text. I still need to check that the table gets the new TESTO_RTF columns wherever the DESC/TESTO columns are defined, and whether any other reader of "TESTO|" expects RTF. An empty or DBNull TestoRTF fed to _rtf.Rtf also needs a look.

The writer emits dr[i].ToString() with no escaping. Plain text from RTF will contain newlines, and descriptions may contain commas or quotes. So I'll wrap each non-null value in a small helper. It quotes the field only when it contains a comma, quote, CR or LF, and doubles any embedded quotes, which is the usual CSV convention. DBNull still writes nothing, so the field count per line is unchanged. Tests should cover a value with a comma, one with quotes, one with a multi-line text, and a plain value that stays unquoted.